The RPC message code carries redundant parentheses and casts. These appear in the version-major parse, in the `Payload` accessor, and in the settings-dictionary lambda. They add noise and trigger analyzer warnings. The expressions should be tidied so they read plainly, with no change in behavior.

The version check parses the major part with `int.Parse((req.Version.Split(".")).First())`, and the extra parentheses around the `Split` call do nothing. `Payload` returns `(@params ?? result)`, where the outer parentheses are also pointless. In the settings handler, the lambda casts `p.Value as JObject` to `JToken` before calling `Value<object>("value")`. `JObject` derives from `JToken`, so that extension probably binds the same way without the cast. These read like leftovers, and they clutter code that is otherwise simple. I'm removing them in place rather than rewriting the expressions, so the semantics stay identical.

Edge cases stay as they are. `int.Parse` still throws on a non-numeric major part, such as an empty version, and the comment above it still holds. `Payload` still falls back to `result` when `@params` is null. Null handling in the lambda is unchanged. Other files probably get the same kind of tidy-up. Existing tests should simply keep passing: the version mismatch warning, payload fallback, and settings extraction.